When the leaderboard panel is cleared, for example after the player's display name changes and the panel refreshes, a range request that was already in flight can still finish afterwards. Its rows are then appended to the freshly cleared list, and its completion resets the row count, growth state and scroll state as if it belonged to the new list. The result is duplicated or out-of-order entries and wrong paging. Responses that started before a clear should be ignored, so the panel shows only the data requested after that clear.

Right now both loading paths, the paged "grow" load and the load centred on the player's rank, call ObserveGetLeaderboardRange and subscribe with a handler that appends each incoming row to _leaderboardData. A DoOnCompleted callback then sets _rowCount from the list size, reloads _tableView and enables _leaderboardScrollRect only when there are 11 rows or more. The grow path also decides whether _canGrow stays on. Clear() resets _rowCount to 0, sets _canGrow to true and empties _leaderboardData, but nothing stops the requests already running. Their subscriptions go into the shared _disposables, so they stay alive until the panel is torn down.

That is the cause. Suppose a request starts and Clear() runs before it delivers, probably through Refresh on a display-name change. The old rows then land in the new list, and the old completion overwrites _rowCount and the growth flag for a list it never asked for. The grow path computes rangeMax from the old _rowCount, so its judgement about a short page is also wrong for the new list.

One option would be to cancel the outstanding subscription on Clear(). I would need to keep each request in its own disposable, separate from _disposables, and dispose it there. That means more bookkeeping across two methods, and I am not sure dropping the subscription also aborts the underlying request. Instead I'll use a generation counter, _listVersion. Clear() increments it, and each request captures the value when it starts. The row handler only appends if the version still matches, and the completion callback returns early if it does not. Stale work then becomes a no-op without touching how subscriptions are managed. The cost is that stale responses still arrive and get dropped, which is acceptable.

Edge cases. A request can be interrupted halfway: some rows arrive before the clear and some after. The rows that came before are wiped by Clear(), and the rest are filtered out, so nothing leaks either way. The early return also keeps a stale completion from calling ReloadData or changing the scroll state. The new request then sets those itself when it completes. If two clears happen back to back, every earlier request fails the check, which is what I want. While I'm in Awake, I'll also read the player leaderboard id from kLeaderboardId_Player instead of indexing LeaderboardTypeToId with ELeaderboardType.Player. I should confirm the two give the same id.

A test should start a grow request and call Clear() before the observable emits. It should then emit rows and complete, and check that _leaderboardData stays empty and that _rowCount and _canGrow keep the values Clear() set. A second case should start a request after the clear and check that only its rows appear and that its completion updates the row count and scroll state. The rank-centred path needs the same pair of checks.